The generated partial controller code for the user display page no longer builds against the current common library. The membership-status grid still refers to a row-creator type under the old MvcBase view-elements namespace. The file also imports namespaces it doesn't use, some of which may no longer resolve. The other partial parts of this controller have the same kind of drift. I want this part to compile cleanly against the library as it is now, with the grid behaving exactly as before. Until every partial part compiles together, the user display page can't be built or shipped.

Today the membership grid's row creator is declared as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator of MembershipDetailGetByUserQueryResultSetModelValueNode, and a bare lambda is assigned to it. Everything else in that lambda is already built from types under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, including MVCViewGridRow and the cells. So the row creator is the odd one out. The access-list grid in a sibling part of the same controller is being moved to MvcLib.ViewElements.Elements.MVCViewGridRowCreator, and it is built with an explicit constructor call wrapping the lambda. I'll use the same type and the same explicit form here rather than rely on implicit lambda conversion. The two grids then read alike, and it doesn't matter whether the library type is a plain delegate or something that only accepts one through its constructor. That means closing the construction with "});" instead of "};".

The using directives for PresentationModel, Users.ViewElements and Common.DateTimeHandling look unused in this part. Dropping them removes references that may not resolve any more. I'll confirm nothing in the unseen stretches of the file needs them. The other parts of this partial class need matching fixes before the project builds. Fields declared in more than one part have to be declared only once. The base class has to name the same type in every part, CommunityControllerBase of UserDisplayModel. I'll also check whether the old MvcBase row-creator name appears anywhere else in the project.

Behaviour must not change. The creator still runs once per item in MembershipsToDisplay with the row's position as rowIdxUserMembershipStatus. Each row still copies the grid's IsVisible when it is made rather than staying bound to it. The creator still captures the collection as it is at initialization. A test should check that the project compiles, and that the grid renders one row per membership with the same cells in the same order. It should also check the row indices, and that a hidden grid yields hidden rows.